The power-up icons in the HUD misbehave in two ways. At high frame rates an expiring icon never blinks, because its blink counter never moves. Picking up a power-up that is already active also treats it as a brand-new icon. It gets placed again and counted a second time, so the icon row drifts and later icons land in the wrong slots. Re-collecting an active power-up should only refresh its timer and keep the icon where it is. Blinking should work whatever the frame rate, so players get a reliable warning before a power-up runs out.

Each power-up (hammer, feather, boots, bean, shield, eye) has its own block in the update loop that handles blinking. It adds Mathf.Floor(Time.deltaTime * 100f) to a per-icon blink timer, such as hammerBlinkTimer. It then checks whether that timer modulo 4 equals zero to flip the blink state. When a frame takes less than a hundredth of a second, deltaTime * 100 is below 1, the floor is 0, and the timer stays where it is. On a fast machine the modulo check then never flips the state, or the timer sits on a multiple of 4 and flips every frame. Either way the blink signal is lost.

I want the timer to move by at least one step every frame. Wrapping the increment in Mathf.Max(1f, …) does that and leaves slower frames untouched, since they already floor to 1 or more. I considered reworking blinking to run on accumulated real time. But these six blocks are near-identical copies, and a floor of one is the smallest change that makes each counter advance. I am keeping the scope to that and applying it the same way in all six blocks.

The second problem is in the method that takes a power-up type and a maxTime. For each type it sets the active flag, resets the timer, stores the max, and makes the image fully opaque. It also calls SetIconPosition with the type, writes iconPosition into the icon's RectTransform anchoredPosition, and increments activeIcons. All of that runs unconditionally. If the player grabs a second feather while the first is still running, the feather is placed again and activeIcons goes up by one even though nothing new is on screen. SetIconPosition probably computes the slot from activeIcons, so the icon can jump to a new slot. Icons collected afterwards would then leave a gap. The expiry path probably decrements activeIcons once per icon, so the count would stay inflated for good. I still need to check how the count is reduced.

The fix is to check the active flag before setting it. Positioning and the activeIcons increment happen only when the icon was not already active. The timer reset, the new maximum and the alpha restore still run every time. That way a refresh restarts the countdown and clears any half-blinked transparency. The order matters: the guard has to read hammerActive (and the others) before it is set to true, so the check goes at the top of each block. I am not resetting the blink timer or blink state on refresh. The alpha is forced back to 1 anyway, and the blink logic presumably only runs near expiry.

I still need to look at the expiry code to confirm it clears the active flag and decrements activeIcons exactly once. If it does not, the guard would stop a power-up collected after expiry from ever getting its slot back.

Tests should pin down three things. Collecting the same power-up twice leaves activeIcons unchanged after the second pickup. The icon's anchoredPosition stays the same across the refresh while its timer restarts from zero. A second, different power-up collected afterwards takes the next slot with no gap. For blinking, a test should step frames with deltaTime below 0.01 and check that the blink timer advances and the blink state eventually toggles.